The view scripts that wire up NGUI button clicks are noisy. In InvitCodeDailogView, every button (Cancel, Confirm, Paste, Clear and the ten number keys) gets its handler through an explicit `new UIEventListener.VoidDelegate(...)` wrapper. The same pattern appears in InvitShareDailogView and GameSettingView. The wrapper adds nothing the compiler can't infer, and it makes the binding block hard to scan and easy to get wrong when buttons are added. I want these bindings written in the plain, concise form. Behavior must stay exactly the same: each button still replaces its onClick handler with the same method.

Right now the setup method in InvitCodeDailogView finds fourteen UIButton children with TinyFrameWork.GameUtility.FindDeepChild. It then assigns each button's UIEventListener onClick to a handler method: OnbtnCancelButtonClicked, OnbtnConfirmButtonClicked, and so on through OnbtnNumber1ButtonClicked. Every assignment builds an explicit UIEventListener.VoidDelegate around the method. The comment above the block notes that each assignment replaces any earlier onClick handler on the same button, and that replace semantics is the part that matters.

Nothing is functionally wrong. This is pure readability. Since C# 2.0, assigning a method group to a delegate-typed field gets converted implicitly to that delegate type. So `onClick = this.OnbtnCancelButtonClicked` compiles to the same delegate construction as the explicit `new UIEventListener.VoidDelegate(this.OnbtnCancelButtonClicked)`. Dropping the constructor call removes a lot of repeated text from fourteen lines and makes the button-to-handler pairing easy to read.

I'm keeping plain assignment with `=` and not switching to `+=`. The code could invite that switch, since delegate fields support combining. But `+=` would stack handlers if this setup ever ran twice on the same object, or if something else had already hooked onClick. That would change behavior, and the existing comment explicitly documents replacement. The handler methods must also keep whatever signature VoidDelegate expects, probably a single GameObject parameter. Method-group conversion only compiles if that still matches, so the compiler will catch any mismatch. I'm also not folding the fourteen lines into a loop or a lookup table. Each handler is a distinct named method, so a table would add indirection for no gain and would move the change past simple cleanup.

One edge case is overloads. If any handler name had several overloads, the method-group conversion would pick the one that matches VoidDelegate, which is the same choice the explicit constructor made. So there is no ambiguity risk. Another is the Unity and Mono compiler version the project targets. Implicit method-group conversion is old enough that any supported toolchain handles it, but I'll still confirm the project builds.

The same explicit-wrapper pattern exists in InvitShareDailogView for btnPyq, btnWechat and btnConfirm, and in GameSettingView for btnOK and btnClose. I'll update those the same way so the views stay consistent. Other view scripts probably use the same generated-looking binding style, so I should search for remaining `new UIEventListener.VoidDelegate` occurrences and decide whether to include them too. Leaving a mix would undercut the point of the cleanup.

For verification, the meaningful check is that nothing changes at runtime. After the setup method runs, each button's onClick should invoke exactly its matching handler, and only that handler. A test or a manual pass over the invite-code dialog should confirm two things. First, pressing each number key invokes the right handler: btnNumber7 must trigger OnbtnNumber7ButtonClicked and not a neighbor, since the lines are similar enough that a slip is easy. Second, Cancel, Confirm, Paste and Clear still fire their handlers. A test could also set onClick to some other delegate, run the setup, and assert that the old delegate no longer fires, which locks in the replacement behavior the comment describes.